The generated serializer code in ClientCommon_c1 does not build against the ProtoBuf library this project uses. Every integer and boolean field writer calls `ProtoWriter.WriteFieldHeader` with `WireType.Varint`, but in this library version the varint wire type is named `WireType.Variant`, so those references fail to resolve. Because the project won't compile, none of the config and request types can be serialized. The serializers should build against the current library and produce the same bytes as intended: the same field numbers, the same varint encoding, and the same rule of skipping default values.

Every scalar field writer in this class has the same shape. It reads the member into a local `tmp` and compares it with `default(int)`, `default(long)`, or checks that a bool is true. If the value is not the default, it writes a field header and then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. The header is built with `ProtoBuf.WireType.Varint`. As far as I can tell, the ProtoBuf assembly we reference does not have that member name. Its varint wire type is `WireType.Variant`. So every one of these header calls is a compile error. That covers `pubishmentTime`, the `typeId` and `assembleType` pair, the `id`/`level`/`breakthoughtLevel`/`count` block, and the boolean at field 6.

The cause is only a name mismatch between the generated code and the library's enum. It has nothing to do with encoding. `Variant` is the same varint wire type that the comments describe. The comments here already spell out the intended output: a negative int32 is sign-extended to ten bytes, 1 takes one byte, and a negative Int64 such as -1 also costs ten bytes. None of that should change. The fix is to refer to the wire type by the name the library actually exposes, and to leave the field numbers, the Write calls and the default checks exactly as they are.

I could upgrade or swap the ProtoBuf dependency to a version that spells it `Varint`. That would pull a wide API change into every generated file and into runtime behaviour, just to fix one identifier. A per-file alias does not help either, because C# has no way to alias a single enum member. Writing the raw numeric wire type cast to `WireType` would compile, but it hides intent in generated code that people read through these comments. Renaming to `WireType.Variant` at each call site is the smallest change and keeps the code readable.

The same pattern appears in the sibling serializers, ClientCommon_c and ClientCommon_c2 and the other ClientCommon_c1 part. They need the identical swap, otherwise the build still fails. One of those files also needs its `using` lines fixed for `TutorialConfig` and `PveConfig`. Further files change as well, so I should search the whole project for any remaining `WireType.Varint` rather than trust that the ones I know about are all of them. I also want a quick look at whether any hand-written code outside the generated serializers references the old name.

For edge cases, the only thing that could go wrong is a change in bytes on the wire, and renaming the enum member should not cause one. I still want to cover the boundaries the comments mention. Zero values must still be omitted, because the `!= default` checks are untouched. The boolean at field 6 is written only when true. Negative int32 and int64 values must still take ten value bytes. Int64 fields such as `pubishmentTime` go through `WriteInt64`, not a 32-bit path.

A test should serialize a few representative objects and compare them byte for byte against known encodings. For example, an int32 field set to 1 should give a one-byte header plus one value byte, a field set to -1 should give the header plus ten bytes, and an all-default object should write no field bytes for these scalars. Round-tripping through deserialize should return equal objects. Before anything else, the test assembly simply compiling against the referenced ProtoBuf library is the first thing to confirm.